The local variable names in the expression parser are inconsistent and misleading. The same kind of object, an `ExpressionEditorWithParameters`, is called `ExprInt32` in the Cast branch, `CpEF` in the CallFunction branch and `EEXr` in every comparison and logical branch. The CallFunction slot counter is called `CEx`. `ExprInt32` wrongly suggests an integer, and the others are cryptic. I want these branches to use one clear, consistent name for the editor and a plain name for the counter, with no change in parsing behaviour, so the near-identical branches read alike and are easier to maintain.

Each branch I care about builds one `ExpressionEditorWithParameters`, sets its `Description`, and fills its slots with `SetParameter`. The Cast, Equal, Different, Less, LessOrEqual, Greater, GreaterOrEqual, And, Or and CallFunction branches all work this way. The slot values come from `ParseValueExpression` or `ParseLogicalExpression`, and the editor itself is passed in as the container. Then the editor is returned. The logic is the same across the comparison branches, but the names vary for no reason. Cast calls its editor `ExprInt32` even though nothing about it is an integer; the target type comes from the `Type` attribute. CallFunction uses `CpEF` with a counter `CEx`, and the rest use `EEXr`. A reader comparing branches has to translate names before noticing that they are structurally identical.

I will name the editor `EEWP` everywhere. It is the initials of `ExpressionEditorWithParameters`, which matches the existing `EEC` abbreviation passed alongside it. I will rename `CEx` to `Index`, because it is both the count of filled slots and the index of the next slot, as its comment already says. I considered a longer descriptive name like `editor`, but the file's style leans on short capitalised abbreviations. Matching that keeps the lines aligned with their neighbours.

This is a rename only, so behaviour must stay exactly as it is. Cast still has one "Value" slot, filled from the first child inside a try that shows the parse-error box. The comparison branches still use the Value join type and read `LeftExpression` and `RightExpression`. And and Or still use the Logical join type and read `LeftCondition` and `RightCondition`. CallFunction still fills slots by position until `Index` equals `Params.Count`, then takes the else path and breaks. It still has no try around each argument, so a failing argument propagates to the caller.

The scoping is the edge case I need to verify. Each case body is wrapped in its own braces, so repeating `EEWP` across sibling cases is legal. The CallFunction editor, however, lives in a `default:` section of an inner switch, and C# switch sections share one scope. I need to check that no other section of that inner switch, and no enclosing scope of the method, already declares `EEWP` or `Index`. Otherwise the compiler will reject the shadowing. `Index` also coincides with the `System.Index` type name. A local of that name is allowed and binds first within the method, so `Index != Params.Count` and `SetParameter(Index, ...)` resolve to the counter, but I'll confirm it compiles cleanly.

Nothing outside this method should need to change, because these are all locals. I still have to catch every use in each branch. That means the constructor result, each `SetParameter` receiver, the container argument passed to the nested parse call, and the `return`. A missed one would either fail to compile or, worse, point at a different variable if a stale name happened to exist in scope. The comments referencing slots and counts stay accurate without edits.

Tests should confirm the rename changed nothing. For each operator, parsing a well-formed element should give an editor with the expected `Description`, slot count and join type. Each slot should be filled from the right child element, and nested editors should have the outer editor as their container. For CallFunction, a case with more child elements than declared parameters should fill exactly `Params.Count` slots and stop. A case with fewer children should leave the trailing slots empty.